The letter detail result and the letter picture window need tests for behaviour that currently goes wrong or is unchecked. Typed lines that drift from the model should show in red through to the end of the line. The model letter should be decrypted only for the detail result, leave no copy in the pcid folder, and never be taken from a file whose name is on the skip list. Clicking the letter picture should bring the submission dialog to the front even after the wait progress form has closed, without failing.

The detail result form looks for the model letter by scanning file names. Each candidate is tested with `s.Contains(letter)` on the full path. It is then compared against names to skip, but that comparison uses only the last 15 characters of the path. The code comment claims "VALTETRALetter1.docx" is exactly 15 characters long, and it is not. So the whole name never matches, and a file like VALTETRALetter1.docx still gets through, because it contains "TRALetter1.docx". I want the form to compare the whole file name from `Path.GetFileName`. I also want the decrypt routine to close its streams in `using` blocks, so the output is flushed and released even when decryption fails. Because the Load handler opens the model letter itself, `Tempdocument` can start as null instead of a throwaway `Word.Document`. Separately, the underline-heading check defaults the wrong field: it tests and sets `CheckEnclosure` but then reads `underlinehead`.

The picture form's click handlers set `f1.TopMost` whenever the submission form is open. If `f1` is null, they throw. That probably happens when the wait progress form has already closed, though I still need to look at how `f1` is set. I'll guard it with a null check rather than rework how the handlers find their forms. In the same file, the 40MLetter4 case shows the Letter1 image, which I'll correct.

The tests should pin down three things. First, I alter a typed letter so lines go out of step: moved words, a prefix, a suffix, reordered words, and a replaced manager line. Then I assert that "City", "scheme", "Bye" and "Yours" are red, and that the answer text contains "\nSales Head Office* \n". Second, I copy ELetter1.docx in as TRALetter1.docx. The question box should show the model text, and no TRALetter1.docx should remain under pcid. After I rename the file to VALTETRALetter1.docx, the question box should be empty. The `finally` block deletes both files so later tests are unaffected. Third, I open the wait progress form and then the submission form, and close the wait progress form. Raising both `pictureBox1_Click` and `frmletterform_Click` should each set the submission form's `TopMost` back to true.

In the existing no-candidate test, I want to drop the line that resets `frmLetterDetailResult.check` to 0. I still need to confirm that nothing in the form relies on that static carrying a value between tests.